Nothing checks that a saved fax printer comes back from the persistent read exactly once, with its doctor link in the doctor list and its location link in the location list. A join-based read could duplicate the printer or mix the two lists unnoticed. We want a regression test that catches this.

`FaxPrinterModel.ReadPersistent` probably builds each `FaxPrinterDto` from rows joined to its `fDocLocDto` children. A read like that can fail in two quiet ways. It can return the printer once per child row, or it can put a child in the wrong list, since `xdlf_type` is the only thing that tells a doctor apart from a location. I still need to look at the read code to see how it groups and splits rows. Whatever it does now, I want a test in `RuleTests` that pins the behaviour, next to the existing sample read test.

The test saves a new printer with one doctor child (id 77) and one location child (id 5) through `InsertOrUpdate` and checks that the result is positive. It then reads everything back and filters on `fax_id`. Other printers may already be stored, so `Assert.Single` with a predicate checks for exactly one match rather than a total count. I join `docList` and `locList` into one string, "77|5", so a single assertion catches a missing child, a duplicate child and swapped lists. No production code needs to change for this.